When the newer SCH_CREDENTIALS path is used to acquire TLS credentials, the client certificate is not sent. It only goes out when the legacy SCHANNEL_CRED fallback runs. Servers that require client certificate authentication therefore fail on systems that accept the newer structure. The certificate should be offered whichever structure is used.

Right now the code builds the legacy SCHANNEL_CRED with the certificate array and the flags SCH_SEND_AUX_RECORD and SCH_CRED_NO_DEFAULT_CREDS. It then builds a SCH_CREDENTIALS that sets only dwVersion and dwFlags, and the comment says as much. Because of the no-default-creds flag, a successful call with the newer structure acquires a handle with no client certificate at all. The certificate is used only if that call fails and the legacy fallback runs.

The fix is to copy cCreds and paCred from the legacy credentials into schCredentials, so both share the same array, and to update the comment to match. I reuse the existing pointer rather than marshal a second array, so nothing new has to be allocated or freed. I still need to check that the array stays pinned or alive across both acquire calls. When no certificate is given, the copied cCreds is presumably zero and the pointer null, so the behaviour there stays the same. A test should confirm that a client-certificate handshake succeeds when the newer structure is accepted.